SqlDatabaseConnection starts, commits and rolls back its own transaction, but callers need to run operations inside a SqlTransaction they manage themselves. The connection should only carry a caller-set transaction. The tests should build against that, without duplicated PDF-reading helpers.

Right now SqlDatabaseConnection has BeginTransaction, which opens the connection if it is not open and stores a new transaction. Commit and Rollback finish that transaction and reset Transaction to null. I am dropping all three and giving Transaction a public setter. Callers then open the connection, begin the transaction, pass it in and clear it themselves. The test here that checks a rolled-back insert leaves no record calls connection.BeginTransaction and connection.Rollback, so it would no longer compile. I am deleting it rather than rewriting it against a raw SqlTransaction, because what it really checked was the wrapper's own rollback handling, and that goes away.

A related cleanup: NewFormsTests keeps its own copy of PageFields, which takes a Stream. PrintTests has a byte[] version. I will keep one internal Stream version in PrintTests and wrap the byte arrays in a MemoryStream at each call.